The classes that wrap a PDF file specification dictionary and its embedded file stream have names and members that say nothing about what they do, such as AssemblyTable, BookmarkSerializer, InsertEditor and DeployAspect. Callers in annotations and portfolios are hard to read and easy to misuse. Please give these types and their members names that describe their PDF roles. Behaviour must not change.

VectorList keeps its embedded file specification in a field of type AssemblyTable. It builds that field from the wrapped /EF dictionary, exposes it through ConnectPage, and on set writes embeddedFiles.InsertEditor back under PdfNames.EF. InsertEditor is the spec's dictionary. That same name also appears on BookmarkSerializer, where it holds the raw bytes. DeployAspect means the embedded file on one class and the MIME type on the other. Because the same names mean different things, every call chain is ambiguous. I am renaming them by PDF role. The spec wrapper becomes PdfFileSpecification with Dictionary and EmbeddedFile. The stream wrapper becomes PdfEmbeddedFile with Stream, Data, MimeType, CreationDate and ModificationDate.

I am leaving ConnectPage on VectorList unchanged so this stays a rename of the two wrapper classes. The annotation and portfolio call sites update with it, and I still need to check that no other callers use the old names. Since it is a pure rename, the tests should confirm the current round-trip. Setting Data and MimeType through the chain must write /EF, /F and the /Params size. Reading back a wrapped dictionary must give the same values.